GameManager has some clutter: a needless temporary in the item-button loop, a three-step string split, and a hard-coded 6 in the ItemMax check. The 6 can drift from the declared item limit. I want this simplified, with the ItemMax check following the configured maximum and all behaviour otherwise unchanged.

The setup loop runs `a` from 1 to `maxItemCount` inclusive and copies `a` into a local `num` before calling `AddButtonEvent`. That copy only matters if a lambda in the loop body captures the loop variable. Here the int is passed as an argument, so any closure inside `AddButtonEvent` probably captures its own parameter. I still need to check that `AddButtonEvent` takes the value by value and builds the listener itself. The close-up reload builds the name in three statements. `Split('(')[0]` does the same in one, and a name with no '(' still comes back whole.

The real point is the ItemMax check, which compares `ItemCount` to a literal 6 while the button loop is bounded by `maxItemCount`. Using `maxItemCount` keeps the two in step. That probably leaves behaviour unchanged if the limit is 6, but I should confirm its value. The comment above the check still says "exactly 6" and may need updating. A test should pin down that ItemMax becomes true when ItemCount equals `maxItemCount`, that each button reports its own index, and that "(Clone)" is stripped before the reload.